When the display language changes, the main window only refreshes a hand-kept set of labels. Any localized label left out of that set stays in the old language until restart. Every translated label in the main view model should update together on a language switch.

The MainViewModel constructor subscribes to Loc.LanguageChanged and raises PropertyChanged for ten named properties: Title, Subtitle, HelpLabel, SettingsLabel, TaskManagerLabel, SqlAdminLabel, ToolsLabel and the three sensor context-menu headers. Each of these reads from the string tables. The problem is that the list is maintained by hand. When someone adds a new localized property and forgets to add it here, its binding keeps the old text after a language switch, and nothing flags the omission.

Raising PropertyChanged with an empty property name tells bindings that every property on the object may have changed, so all of them re-read. That makes the list go away entirely. The cost is that non-label properties are re-read as well. A language switch is rare, so I accept that. Binding engines normally treat an empty name as "all properties", but it still needs a check that this holds for the bindings this window uses. Child view models such as Dashboard are separate objects and are not refreshed by this notification, so they probably need their own handling. A test should switch the language and confirm that a label's bound text changes, including a label that was never in the old list.